The project's generic list type has an opaque name, zQuZ, that tells readers nothing. It is used everywhere: fields, parameters, subclasses and aliases. The type should carry a readable, descriptive name across the codebase so that sort helpers and other call sites say what they take.

In this file, FrameOrderItem's BubbleSort and QuickSort both take the list as zQuZ<FrameOrderItem>. BubbleSort repeats passes until a pass makes no swap and swaps only items that compare greater, so equal items keep their order. QuickSort sorts left to right inclusive around a pivot's hole. Neither algorithm needs to change. Only the parameter type changes to the renamed OZList<FrameOrderItem>.

This is a project-wide rename, not a new wrapper type or an alias. A wrapper would split the codebase between two list types. The rename only works if every reference moves together. That covers the other QuickSort and BubbleSort helpers, fields, constructor casts of null, interface members like Wrap, the using alias for PGElementQueue, and subclasses such as OZCVector, CharList and the short and float lists. Any reference left behind fails to compile, so a full build is the main check. The existing ordering behaviour should still hold, and a test of stable bubble sorting and inclusive-range quicksort through the renamed type would pin that down.